Several test classes each define their own private helper that creates a fresh headless document and switches it to metres. The architecture tests have one, and so do the tiling and drafting tests. These copies have already drifted apart: two of them also set the absolute tolerance and one does not. The result is duplicated setup and an unclear picture of what a "metre document" means in the tests. The test suite should have a single, shared way to get a new metre document, and every test class should use it.

In the architecture test class, a private static `MetreDoc` calls `RhinoTest.NewDoc()`, sets `ModelUnitSystem` to `UnitSystem.Meters`, and returns the document. Every test in the class starts with `var doc = MetreDoc();`. That covers the railing, double-flight stair, stair-by-steps, fading stair, auto parking, spiral stair, zig-zag ramp, road line, road generator and escalator tests. The tiling and drafting classes each keep a copy of the same helper, but theirs also set `ModelAbsoluteTolerance` to 0.001. The same idea lives in three places and has already split into two versions.

I want one definition on `RhinoTest`, next to `NewDoc`, so that a test reads `RhinoTest.MetreDoc()` and anyone looking for how documents are set up finds it in a single place. It will be public and static, build on `NewDoc()`, set the unit system to metres, and return the document. I will write the unit system as `Rhino.UnitSystem.Meters` there so it does not rely on a using directive in that file. The body matches the architecture helper exactly, so the architecture tests will build the same document as before. For that class the edit is purely mechanical: delete the private helper and point each call at the shared one.

I did consider keeping the private helpers and only deduplicating the two that match, or adding a tolerance parameter to the shared method. Either would keep the split alive. One small method with one meaning is easier to reason about. A class that needs a different tolerance can set it on the returned document, which keeps the choice visible in the test itself.

The tolerance is the one real edge case. The tiling and drafting helpers set 0.001 and the shared one will not, so those tests will run at whatever tolerance `NewDoc`, through `RhinoDoc.CreateHeadless(null)`, gives a new document. I still need to check whether that default is close enough for `Brep.CreateFromCornerPoints` and the other tolerance-sensitive operations they exercise, such as morphing panels onto a cylinder across its seam. If it is not, those classes should set the tolerance explicitly after calling the shared helper. The architecture class never set a tolerance, so nothing changes for it.

Once the private `MetreDoc` is gone from each class, I should check whether the `UnitSystem` import is still used anywhere in those files. Any other test class with its own copy of this helper should move over at the same time, so the duplication does not come back. The other private helpers in the architecture class (`Added`, `Box`, `Landing`) stay as they are, because they are specific to that class.

No new test is needed for the helper itself. What has to hold is that every existing architecture test still passes unchanged against the shared document. Those tests already depend on the metre setting in their assertions, for example the landing position of `7 * 0.28` in the odd-riser stair test, and the handrail and spacing values in the railing tests. The tiling and drafting suites are the ones that will show whether dropping the explicit tolerance matters.